Road importers all share one static temp folder, and today each importer deletes that folder as soon as it finishes. When two imports run at the same time, the one that ends first wipes files the other is still using. The other import then fails or produces broken results. The folder should be cleaned up only once no import is using it any more, whether the import was started in the background or run synchronously with a cancellation token.

TempFolder is a static field, so every builder instance works in the same directory. There are two ways an import ends. The background path runs `Build()` and starts the worker, and the cleanup code near the end catches exceptions. The synchronous overload calls `ReadNetwork(cancellationToken)` on the calling thread. Both end with `Directory.Exists` followed by `Directory.Delete(TempFolder, true)`. The comment even says each builder deletes the folder. The cause is plain: whichever import finishes first removes the folder while another import may still be reading or writing in it.

I'll keep a static count of active builds, guarded by a static lock object. The count goes up when an import starts. This happens in `Build()` before `RunWorkerAsync`, so the count is already raised before the worker thread can run. It also happens at the top of the synchronous overload. Ending an import lowers the count under the same lock and deletes the folder only when the count reaches zero. The check and the delete sit inside the lock so a new import can't start between them. In the synchronous path the read goes in a try/finally, so a thrown exception or a cancellation still lowers the count. Otherwise one failure would leave the folder in place for good. The existing catch around the background cleanup stays, so a failed delete is still swallowed there.

One concern: every `Build()` must reach the worker's cleanup exactly once, or the count drifts. I still need to confirm that the cleanup runs on every completion path, including cancel and error. Tests should cover these cases:
- With two builders running at once, the first to finish leaves the folder in place and the second removes it.
- A synchronous import that throws or is cancelled still lets a later import clean up.